The BitArray class in the Mivoza.Pdf.Pcl namespace keeps its packed storage in a field named optionsMap. Nothing about it is an options map: it is the array of 32-bit words that holds the individual bits. Anyone reading Get, Set, Flip, Clear or Reverse has to work out that optionsMap means "the bits". I'd like the field renamed to something that says what it holds, for the sake of readability and future maintenance. The class should behave exactly the same afterwards, and GetBitArray should keep returning the same storage it returns now.

The class stores its bits in an int array, packed 32 per element. Every accessor finds the word with index >> 5 and the bit within it with index & 0x1F. That is true of Get, Set and Flip, while SetBulk uses only index >> 5 and overwrites a whole word. Clear zeroes each element. The range check near the middle builds a mask in num6 and compares it against one word. Reverse builds a new array bit by bit and then swaps it in. All of these refer to the storage as optionsMap, which makes the class harder to read than it needs to be. It suggests some kind of option lookup, not a bit store.

I'll rename the field to bits. That matches the class name and what GetBitArray already returns. I could keep the old name and just add a comment. I could also wrap the field in a property. A comment doesn't fix the name at each place it's used, and a property adds indirection for no gain. Since the field is internal, a plain rename is the smallest change that fixes the problem. It also keeps the field directly accessible to anything in the assembly that uses it now.

The field is internal, not private, so other code in the same assembly may read or write optionsMap directly. Before finishing I need to search the project for that name and update any hits. Otherwise the build breaks. Nothing else should change: the constructor still rejects the sizes it rejects now, MakeArray still sizes the array, and Reverse still replaces the array reference rather than editing it in place. As a result, a caller that kept the old array from GetBitArray still sees the pre-reverse contents, the same as today.

The rename doesn't change behaviour, so the tests should pin down that behaviour stays identical. Set, Get and Flip should work at bit 0, at 31, at 32 and at size - 1. SetBulk should overwrite a whole word. Clear should leave every bit false. The range check should give the same answers as before, and Reverse should mirror the bit order over size bits. A test that GetBitArray returns the same array instance the class writes to would also help catch a missed reference.